The teacher main menu opens with its four action buttons (add, simulate, transfer, vocabulary) greyed out, and nothing on the form turns them back on. A signed-in teacher cannot use any of them. They should be clickable as soon as the menu opens.

Right now InitializeComponent sets btn_add.Enabled to false, and the same goes for the other three buttons. A comment there admits that nothing in the form enables them, so some other code would have to do it before their Click handlers could ever fire. I don't want to count on outside code for that; it probably doesn't happen reliably. The constructor only runs for a signed-in teacher, since it already greets Form_authorize.username. That makes it the natural place to enable btn_add, btn_simulate, btn_transf and btn_vocab.

I'll leave the designer's Enabled = false alone and not edit generated layout code. The enabling line has to come after InitializeComponent, or the designer would reset the buttons. I'll also reword the designer comment so it says the constructor enables them. A test should build Form_teacher_main and check that all four buttons report Enabled. It should also confirm the title still starts with the welcome text.